The BMS upload endpoint currently saves files through the generic core file storage service. Uploads from the back office should instead be handled by upload logic that belongs to BMS, so the admin system controls how its own files are stored. The endpoint's response must not change.

Right now the controller injects the core `FileStorageService` and awaits its `save` with the first form file and a flag that is true when `isRandomFileName` is "1". If the returned access path is non-empty, it returns it under "path". Otherwise it returns the "上传失败,未知错误!" failure. I'm moving BMS-specific behaviour into services under `Allelor.Bms.Services`, alongside login, IP whitelist, operate log and system config. Upload should live there too, so I'm swapping the injected type to `BmsUploadService` and adding that using.

The BMS service's `save` is synchronous, so I drop the `await`. The action still appears to be `async`, and I need to check whether it has other awaits or whether it now only raises a compiler warning. I'm keeping the property name `fileStorage` so the rest of the method stays as it is. A test should post a file with `isRandomFileName` both "1" and otherwise, check that the path comes back, and check that an empty path still produces the failure message.